When a second signing link arrives while the first document is still loading, the app accepts it and disposes the API client while the challenge request or the token read may still be using it. That can break the load or leave the window showing a mix of two documents. A request that arrives during loading should be refused with a clear message, the same way requests are refused during signing or token operations. Separately, the signer's CPF in the header should be masked from its normalized 11-digit form when it is available, so that it reads consistently.

Today the handler for a new link drops the request only when `_assinando` or `_operandoToken` is set. Loading is not covered. At startup, `CarregarDesafioAsync` and `PreCarregarTokenAsync` run together under `Task.WhenAll`. When a link is received, `CarregarDesafioAsync` is awaited again. During either wait a fresh link passes the guard and reaches the code that replaces `_api`. The comment above the guard already says that replacing `_api` disposes it, so an in-flight `DesafioAsync` or token read can end up running against a disposed client.

I could add another boolean and set and clear it around each await. That means try/finally blocks at two call sites, and it is easy to leave the flag set after an exception. Instead I will keep a `Task _carregamento`, starting as `Task.CompletedTask`. I assign the running load to it at both call sites and add `!_carregamento.IsCompleted` to the guard. A task that faults or finishes counts as completed, so nothing needs resetting by hand. Because the assignment happens inside the await expression, the field is set before the first yield, and any link that arrives afterwards sees it as pending. I will also widen the status text so it says the document is being opened or signed, not only signed. One thing still needs a look: whether the token preload can run past the `WhenAll`, for example as background work it starts itself. If it can, it is not covered by this guard.

For the display, I will pass `NormalizarCpf(desafio.Cpf) ?? desafio.Cpf` into `Mascarar`. A formatted CPF then masks the same way as a bare one, and an unnormalizable value still shows what it can. A test should send a second link while the challenge call is held pending and check that it is refused and `_api` stays untouched. A second case should check that a link sent after a failed load is accepted. A third should confirm that a dotted CPF masks identically to its digit-only form.